Deleting a product version or a product from the admin grid does not work. The delete handler looks up the row key under "ProdVersionCode" or "ProductCode", but the grids key their rows by ID. Admins need row deletes to remove the right record.

In this page's delete handler, the code checks which table view raised the command. If the owner view's DataSourceID is "sqlDS", it reads "ProdVersionCode" from that view's DataKeyValues and passes it to Calletor.ProdVersion.Delete. Otherwise it reads "ProductCode" from the master table view and calls Calletor.Product.Delete. The same pattern of Code-named keys appears in the sector, category and agency pages, and those are moving to CategoryID, SectorID, AgencyID and so on. So the grids' DataKeyNames probably list the ID columns now. If so, the Code lookups either throw or hand the delete call the wrong value.

The smallest fix is to read "ProdVersionID" and "ProductID" and leave the try/catch and the branch logic as they are. I still need to confirm that the markup for both the detail and master grids lists these names in DataKeyNames. I also need to confirm that the Delete methods expect the ID and not the code. A test should delete a product version and a product through the grid, then check that each row is gone and no error message appears.